In the battle result handlers, the local holding the server's win/loss result is called `flag`. A reader has to trace it back to `json.Get("isWin")` to see what it means. The variable should carry a name that states its meaning, so the win-only branch and the prize call read clearly. Behaviour must not change.

In the elite chapter controller, `OnFightSuccess` reads `isWin` from the server reply into a bool named `flag`. That bool is used in two places. First, it gates `OpenNextEliteStory`, so the next elite story opens only on a win. Second, it goes to `EliteStoryWarPrizeController.Create` along with the reward info and `storyId_`. Nothing else reads it. The generic name hides that the branch is about winning and that the prize screen is being told the outcome. I'll rename it to `isWin`, matching the JSON key, rather than something looser like `won` or `result`. The endless and Halloween controllers hold the same pattern, and they get the same name so the controllers stay consistent. Other nearby placeholder locals such as `num`, `text` and `gameObject` get descriptive names too.

This is a pure rename of a local. The comparison `GetInt() > 0` stays exactly as it is. So do the order of calls, the guide check around the return page, and `SetReward(json)`. Because the scope is a single method, there is no risk of a collision or a shadowed name. No test is needed beyond confirming the project still compiles.